The companion tests take shortcuts that hide real problems. Recruiting the caged companion teleports the player past the room's monster and lever puzzle. The door test does not recruit anyone: it spawns a companion next to the player in the hub and walks right to a door. So nothing tests a player who actually fights through the companion room, opens the portcullis with its lever, frees the companion and then leaves with it through the entrance door, carrying loot along the way. The tests should play that real path and still show that the companion follows him into the hub.

Today RecruitCompanion walks through the hub door into the companion room. It then places the player a little before the cage lever and punches that lever. The room's monster and the lever puzzle's portcullis are skipped entirely. The door test, AFollowingCompanionGoesThroughTheDoorWithThePlayer, uses a separate Companion(offsetX) helper instead. That helper builds a CompanionSpawnSpot in the hub, spawns Hubert from the generator's CompanionSettings, and calls AddToPlayerGroup and Follow by hand. The player then holds MoveRight toward the rightmost hub door and asserts the companion ended up past x 2. None of this runs the room the generator really builds, so bugs in hitting levers, fighting the monster or carrying its corpse never show up.

I want RecruitCompanion to play the room honestly. First, WalkUpAndAttack the monster twice and assert it is dead. Next, punch the puzzle lever and wait until the PuzzlePortculis reports Open. Only after that, move past the spikes to the cage lever as now. The door test can then start from RecruitCompanion and drop the Companion helper altogether. It goes back through the open portcullis, jumps the TrapSpikeConnector's spikes, lands on the monster's corpse and picks it up. It walks on to the room's EntranceDoor and goes up into the hub, which is the door's TargetRoom. That exercises following, loot carrying and door transition together.

WalkUpAndAttack only ever held MoveRight and stopped on a signed distance. In a generated room the monster may be on either side, or may come at the player. So I pick MoveRight or MoveLeft from the relative x position and stop on the absolute distance under 1.5. Punching a lever is now needed twice, so I add a small Strike(Lever) helper. It walks to 0.8 short of the lever on whichever side the player is on, then types Attack. The puzzle lever is the room's Lever that is not the cage element's lever. I take the first such one, which assumes the room holds just those two; I should check the generator guarantees that.

Some fixes outside the test are probably needed for this to pass. Both kinds of lever currently sit on CharacterLayers.Enemy so the fist can reach them. That mixes levers with monsters, which is probably a problem now that a real monster shares the room. I'll give the levers their own damagables layer, matching what the game's HunterActions uses. The fist's TargetLayerMask then has to include that layer as well as Enemy. Picking up the corpse routes the held item through ReplaceColor's SetMaterialForItems. The built character probably needs its leftItem and rightItem renderers set so this does not throw, since the test ends with AssertNoExceptions.

Some assertions must loosen because the layout is generated. "Companion x greater than 2" means nothing in the companion room. I'll check that the companion is within 3 of the player at the door. The post-transition checks stay the same but target the hub: companion active, inside the hub's RoomCollider, within 2 of the player, WalkBehaviour MoveToPlayer. The walk back gets a 600-frame budget, and the jump must carry the player past 1.5 beyond the spikes within 120 frames.

The test should pin down several things. Two blows kill the monster. The fist opens the portcullis through the puzzle lever. The cage lever frees the companion. The player's CurrentWeapon ends up carrying an Enemy component once he has picked up the corpse. The companion arrives with him in the hub, still following, and no exceptions are raised.